Across the wizards and the hex editor, several grid, menu and button event handlers never run, because nothing connects them to their controls. In VhdWizard the image snapshot history grid ignores its layout setup: column widths and hidden columns never apply. The handlers need to fire again.

ugrdImageSnapHistory_InitializeLayout has the right signature for the grid's InitializeLayout event. It sets a minimum width on the first column of band 0, then walks the bands looking for HistoryGridBands.ImageBackups so it can hide columns by index. But the method has no Handles clause, and I see no AddHandler for it in this file. The designer wiring probably lives in other files and still needs a look. So the grid comes up with its default layout, and the Image Backups band shows columns that are meant to be hidden. The same thing happens in HexEditor, FilesOpertaion, DiskManagerWizard and ReminderWizard.

I could wire the grid up with AddHandler in the constructor. A Handles clause is simpler and matches how those other forms are being fixed, as long as ugrdImageSnapHistory is declared WithEvents. If something else already wires the handler, adding Handles would make it run twice, so I need to check. A test should load the wizard's history grid and check that column 0 has MinWidth 100 and the Image Backups columns are hidden.